Across the codebase, redundant casts are cluttering the code and drawing compiler and IDE warnings. Examples include casting the result of Unity's Instantiate to GameObject when it already returns that type, and wrapping int expressions in (int). The start menu selector and several other classes need this noise cleaned up, with no change in behaviour, so real warnings stand out and the code reads more cleanly.

In the start menu selector, three places wrap Instantiate in an explicit (GameObject) cast. These are the image copy created in MakeACopyAndFadeOutButtonImage, the per-button selector copy stored in SelectorPerButton, and the ShadowSelector in FadeOutAndDieOnHover. That cast only matters if the fields are typed as plain Object. Dropping it relies on ImageCopy and selector being declared as GameObject so the generic Instantiate overload is chosen. That is probably true, since their other uses call GameObject members such as SetActive and transform, but I still need to confirm the declarations. If either one were typed as Object, dropping the cast would not compile.

The same cleanup applies in other files. There, `as GameObject` comes off Instantiate calls, and (int) comes off values that are already int, such as integer divisions and Random.Range(int, int) results. Mathf.RoundToInt also already returns int. SponsorCalculator needs more care, because it casts both sides to Object before comparing. Removing those casts keeps the comparison by reference only if the types have no overloaded == operator, so I need to check what difficulty and the list elements actually are. No test should notice any difference. A quick check that the start menu selectors, shadow copies and season checkpoint panels still appear and behave as before is enough, along with confirming the project compiles without new warnings.